In the map properties window, editing a selected layer's setting (for example, toggling its background border) and pressing Apply does not reliably reach the layer when its palette is left untouched. Apply should commit such edits to the layer so the map reflects what the user set.

The properties window already switches to the layer box when a layer is selected: gbPropCAPAS is visible and gbPropGrillas is hidden, and the existing test checks only that. What it never checks is that pressing btRedib (Apply) actually writes the box's values back into the layer. My suspicion is that the apply path for layers is tied to the palette in some way, probably bailing out or only copying properties when the palette has been edited, so a plain checkbox edit like cbShpBorFon is lost. I still need to look at the apply handler in frmVenConf to confirm where it stops.

The fix belongs in that handler, so that the layer's settings are copied regardless of whether the palette changed, rather than, say, forcing a palette "touch". For the test, I extend PropiedadesDeUnaCapa: flip cbShpBorFon to the opposite of its current state, so it works whatever the default is, click btRedib, and assert that SAIGView.Capas(0).BordeFondo matches the new value. Then I close the window.